Rotating a connection point around its normal is recorded in the undo/redo history under the same description as setting the connection point's normal. Users see a misleading entry and cannot tell the two operations apart. The rotation should get its own accurate transaction description.

ConcurrentRotateConnectionPointAroundNormalCommandHandler passes TransactionDescription.SetConnectionPointNormal to its base constructor. That is probably a copy-paste leftover from the normal-setting handler. As a result, every rotation gets that description on its transaction, and it is then indistinguishable from a normal change in history. The fix is to give the rotation handler a description of its own, RotatingConnectionPointAroundNormal. This follows the pattern of the reverse-normal handler, which is moving off a cast from ProjectChangeDescription to a proper TransactionDescription.ReversingConnectionPointNormal entry.

The enum member has to exist in TransactionDescription. Whatever maps descriptions to user-facing text, such as resources or localization, probably needs a matching entry, and I should check that. The constructor's guards and the handler's other behavior stay the same. A test should check that a rotate command opens a transaction described as RotatingConnectionPointAroundNormal and not SetConnectionPointNormal.